When EraseOrUnstoreEntities unstores entities that are not in the drawing, it rewrites the whole stored-entity list from a copy read before anything was erased. Unstoring should remove only the requested entries and leave every other stored entry as it currently is.

Right now the method reads the full stored list with GetStoredEntities before it opens the transaction. For each entity that takes the unstore path, it finds the matching EntityId in that copy and drops it. After the commit, it writes the copy back with StoreEntities. So the final write replaces the stored data with a snapshot taken at the start. If anything changes the stored entries in between, that write probably undoes it. The erase branch or something it triggers could do that, and I still need to check whether either does. It also rewrites every entry even when only one goes away.

I will replace the snapshot with a removal by id for each entity, through RemoveStoredEntity(database, entity.EntityId). The final StoreEntities call then goes away. I need to confirm that this removal reads the current stored data. It must do nothing when the id is not stored, because the old FirstOrDefault null check allowed that case. A test should erase some entities and unstore others. It should then check that the unstored ids are gone, that unrelated stored entries remain, and that an unknown id causes no error.